The test that the tutorial player fights the stage's tutorial copy forces the tutorial point to 5 and jumps straight to quick start from the ally screen. No real new player reaches the copy that way. The copy battle should instead be covered along the real tutorial path.

Right now TutorialPlayerFightsTheStagesTutorialCopy in AdventureJobsTests sets Root.Instance.UserInfo.TutorialPoint to 5 by hand. It calls UISelectAlly.Set(800001) and OnQuickStart, then checks three things. PlayingDungeonID and the battle info ID should be 850001, and after the win and card the LastDungeonID should be 800002. The checks are sound, but the state is invented: it skips the lobby tutorial that a real new player is held in. A regression in the taps that actually lead there would pass unnoticed. The test also duplicates coverage I want in one place.

I'd rather assert the copy where the tutorial really drives it. That place is NewPlayersTutorialHoldsTheLobbyUntilSkipped in MiscJobsTests. It taps through world select, the area, the stage, the message box and the dungeon enter. It checks that the battle info ID is 850001, then picks a card, goes home, and does the shop's tutorial summon. It then pins the server's TutorialPoint at 1 and LastDungeonID at 800002, and the client's summoned hero 100585. With that covering the tutorial copy, this standalone test goes. The remaining AdventureJobsTests cases are not touched. Since PickACard is referenced from the other suite, it probably has to be reachable from there.